The project does not build: several files import members of classes as if they were namespaces, for example `Reference`, `Node`, `XmlStringsV14` and `TextLadExportManager`. C# rejects a plain using directive that names a type. These imports need to resolve so the code compiles and unqualified member references keep working.

Here the file has a plain using directive for `Siemens.Welrator.Lang.FLDiagram.DOL.NetElement.Reference`. That name is probably a class inside the `NetElement` namespace, not a namespace of its own. A plain using directive only accepts a namespace, so the compiler rejects it. The file probably uses nested types or static members of `Reference` without qualifying them. The same mismatch shows up in other files with `Node`, `XmlStringsV14`, `XmlStringsV14.Values`, `MakeContext`, `PlusBlockConsistencyService` and others.

I'll switch each of these to `using static`. That brings the type's static members and nested types into scope and leaves the call sites untouched. I could qualify every use with `Reference.` or add aliases instead, but that would touch many lines across many files for no gain. One edge case is that static imports can create ambiguous names when two imported types share a member name, so I still need to check that. The check for the fix is that every affected project compiles cleanly.